The message severity used when an IFC import fails to parse a field is spelled `Messages.Type.ERROR`. That all-caps style clashes with the usual .NET naming the rest of the codebase follows. The severity should be called `Messages.Type.Error`, and every entity importer that reports a parse failure should use that name. Nothing about the import should change: the same text is logged at the same severity, the field falls back to the same unset value, and the object is still built. The aim is a consistent public name that callers can use without tripping over the old spelling.

When `IfcCoolingTowerType` is imported, each field is parsed from the `data` list, with a missing position read as `"$"`. If parsing fails, the code sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, its id and the expected type. The field is then stored as unset: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and `IfcCoolingTowerTypeEnum.NULL` for the predefined type. The object is built anyway. The same pattern appears in the importers for `IfcEdgeLoop`, `IfcPavementType`, `IfcPcurve`, `IfcCoordinatedUniversalTimeOffset` and `IfcTextStyleFontModel`. Some of these use `Obtevia.Messages` fully qualified, and some use interpolated strings instead of concatenation.

The need comes from the severity enum itself. Its member is renaming from `ERROR` to `Error` to match normal .NET casing. Once the old member is gone, every `Messages.Type.ERROR` reference stops compiling. So this file has nine call sites to update, one for each field it parses, and every other importer needs the same edit.

I could leave `ERROR` in the enum as an obsolete alias with the same value as `Error`. That would let importers migrate over time. I would rather not. These importers follow one uniform shape, so a mechanical rename is cheap and low-risk. An alias would leave two names for one severity, and anyone matching on the enum by name would have to know both. A clean rename keeps a single spelling. The compiler then flags any call site I miss, which is the check I want.

The edit must stay narrow. The message strings have to stay byte-for-byte the same, including type names such as `Entry<Ifc2x3.IfcCoolingTowerTypeEnum>` and `Entry<ReadOnlyCollection<IfcId>>`. Log consumers or tests may match on them. The fallback values, the `ok` and `success` flags, and the build-even-when-invalid behaviour all stay as they are. I only touch the severity argument. The comments about unset collections and about the object being added to the database while `ok` is false describe behaviour that does not change, so they stay too.

Beyond the importers, I need to check whether other members of `Messages.Type` are being recased in the same pass, such as warning or info levels. If so, their call sites need the same treatment. Any code that switches on the enum, or turns it into a string for output, also needs a look. The printed severity text may change from upper case to mixed case, which would affect downstream filtering if anything relies on it. The `Obtevia.Messages` fully qualified calls must be caught as well as the short form. A search for the bare token `ERROR` inside `Messages.Type` usages across the solution should find all of them.

A test should feed an `IfcCoolingTowerType` record with a field that cannot be parsed. It should check three things. First, the result reports false. Second, the object is still returned, with that field unset and holding the expected fallback. Third, `Messages.Handle` receives `Messages.Type.Error` with the same message text as before. A similar test for one collection field, such as `IfcEdgeLoop`'s edge list, would confirm that the empty-collection fallback and the message are unchanged. Beyond that, the whole solution compiling with no leftover `ERROR` references is the main proof that the rename is complete.